Test runs in the game test fixture leak localization state between each other. The fixture already resets the cached game constants so every run behaves like a fresh process start, but the cached localization lookup survives. A later run can then see strings loaded from an earlier run's resources folder. Each run should start with an empty localization cache, just as it does for constants.

The setup writes a fresh config.xml under the run's folder and points Resources.Folder at that folder's Resources. It sets UNITY_DATA_DIR, then clears Const's private static _gameConstants through reflection so the lookup is rebuilt on first use. Loca probably caches its table the same way, in a private static field named _loca. Nothing resets that field, so after the first run it keeps whatever it loaded and ignores the new Resources.Folder. That makes results depend on test order.

I'll handle it the way Const is handled: use reflection to set Loca._loca to null before WaitForServer, and update the comment to cover both lookups. Adding a public reset hook to Loca would touch production code only to serve tests, and the reflection approach already exists here. The fragile part is the field name. If it ever changes, GetField returns null and SetValue throws, which at least fails loudly. I should still check that _loca really is the static cache and that Loca rebuilds it lazily when it is null. A test worth adding runs two cases with different localization resources and checks that each one sees its own strings.